On the level-complete screen, the stats object keeps itself alive across scene loads, but the player card and the column of kill, share, rescue and survival texts it fills belong to the scene's canvas. Once the scene is left, those texts are destroyed and the surviving stats object holds dead references. The result is errors or a blank results screen on later visits. The stats readout should stay intact and usable for as long as the stats object lives. Separately, the reason Sarge is unlocked differently from the other fighters should be written down where the roster is built.

Right now the LevelComplete scene builder creates StatsLevelComplete at the origin and then places its card ("Level Player") and the eight-entry text column under "LevelComplete Canvas". StatsLevelComplete persists across scenes, but the canvas does not. When the scene unloads, EnemiesKilledTextUI, SidekickSurvivalPercentageUI and the rest point at destroyed Text objects. The cause is the ownership mismatch. I could stop the component from persisting, but other code probably relies on it carrying level stats forward, so I won't touch that. The narrower fix is to parent the card and the column to stats.transform, so they live and die with the object that fills them. The positions passed to MakeCard and Column stay the same. They become relative to the stats object, which sits at zero. I still need to check that Text children outside the scene canvas actually render, for example whether the stats object brings its own canvas. If not, it needs one.

A test should enter the level-complete scene, leave it, come back, and assert that the stats texts are still found by name with the expected values and that no exceptions were raised. I'm also adding a comment in MakePlayerData. It records that Sarge keeps the default UnlockOnLevel of 100, which matches no level, because SavePlayerPrefs and his hub button are what unlock him.